The routine that merges local player progress into the AI server response is hard to read and maintain. It works on a copy-named alias that is really the same object as the progress data passed in. Loop variables and parameters have vague names like `key` and `iNkey`. The viral-quest defaults for how many friends and levels are needed are bare numbers (3 and 15), written twice. Please clean this up so the intent is obvious and the quest limits come from one shared definition. The merged output must stay exactly as it is today.

Today `modify` parses the AI body and takes its "response" node as `aiData`. It then assigns `progressData` to a local called `initData` and runs everything through that local: the block-key loop, the daily-reward "dl" check, the "ap"/"vq" handling, and the "t", "g", "ur"/"pr", "i" branches. `initData` is only a second reference to the same `JsonData`, not a copy. The name suggests a snapshot that does not exist, so a reader might expect changes made by `checkEndedOffers` or the loop to leave it untouched. I want the method to use `progressData` directly so nobody is misled. Then `modify` has one name for one object.

The collection of top-level keys is called `key`, while each element is `onBlockKey`. Calling the collection `blockKeys` makes the `foreach` read naturally. In `updateVQ` and `updateVQCopy` the second index parameter is `iNkey`. Its odd casing is unclear, and it is the sub-key under the block (in practice "vq"). I'll rename it `innerKey` in both helpers. The sibling helper in the other file that copies AI data back into local progress uses the same parameter name, so I'll rename it there too for consistency.

The substantive part is the two magic numbers. When the response has no "i" node for the quest, both helpers create one with "m" set to 3. When it has no "l" node, they set "m" to 15. These are the maximum friends and levels a viral quest needs. They are duplicated across `updateVQ` and `updateVQCopy`, and probably encoded again wherever the viral quest location is modelled. I'll reference `SViralQuestLocation.MAX_NEED_FRIENDS` and `SViralQuestLocation.MAX_NEED_LEVELS` instead. I still need to check whether those constants already exist on that type. If I have to add them, their values must be exactly 3 and 15, or the defaults sent back change. I prefer a shared constant on the quest type to a private constant in this class, because the limit belongs to the quest, not to the merge logic.

I'm deliberately not restructuring the helpers. The two are near-duplicates. `updateVQCopy` writes to `responseData[innerKey]`, while `updateVQ` writes to `responseData[key][innerKey]`. Their "i"/"l" branches also differ slightly: one nests the "h" check, the other joins it with `&&`. Merging them would be tempting, but those differences change which branch runs when "i" exists without "h". That is a behaviour change, and this task is meant to be a pure rename. The same goes for the guard in `updateVQ` that checks `hasOwnProperty(responseData, key)` but then indexes `responseData[key][innerKey]`. I'll keep the logic identical and rename only.

Edge cases are mostly about not shifting semantics. Every `initData[...]` read must become the same `progressData[...]` read, including the "t" test for an empty string or an empty object. The `zeroPack` path still calls `checkEndedOffers` before the loop, with the same object. Since the alias and the parameter were one reference, mutation order is unaffected. Other files touched in the same pass get similar renames: `_temporaryResult` becomes `result`, and chest and help locals get better names. The explicit `(JsonData)` casts on server time and profile fields go away, and 86400 becomes `Engine.Utils.Day`. Those should all compile to the same behaviour, but I'll check that the implicit conversions resolve as before.

A test should feed fixed progress data and a fixed AI body through `modify`, with and without `zeroPack`, and compare the serialized output before and after. It should include a "vq" block that lacks the "i" and "l" nodes in the response. That pins "m" to 3 and 15 and "h" to the progress value and 0. It should also cover "dl" setting "s" from "e", and "t" given as an empty string.